The client business layer no longer builds. In the RSS source synchronization code, the bare name RSSSource no longer resolves to a single type: it probably collides with another type of that name in an imported namespace. The check for a delete change also uses a spelling of the operation enum member that the enum no longer has. The sync queue code elsewhere in the business layer fails the same way on its own operation enum. The RSS source and type sync logic should compile again and behave exactly as it does today: deletes remove the local record, everything else creates or updates it.

The RSS synchronization class keeps two static DALs, one for source types and one for sources. SynchronizeRSSSource branches on userDataChangeLog.Operation. For anything other than a delete, it looks up the existing local source by DataId1. It then gets the incoming source either from the server, when no payload is attached, or by XML-deserializing AdditionalData, falling back to the server if that throws. Otherwise it deletes the local source if one exists and returns it, or null. SynchronizeRSSSourceType follows the same pattern. The type side already writes Model.RSSSourceType everywhere, while the source side uses a bare RSSSource.

There are two compile failures here. First, RSSSource is probably ambiguous now: the file imports more than one namespace, and another RSSSource seems to be visible alongside the client model one. Second, both methods compare against ChangeOperationType.Delede, which no longer matches the enum; the member is now spelled Delete. The sync queue file has the matching problem with OperationType.Remove, which now has to read OperationType.Delete. That file also gets using aliases to settle its own ambiguous names.

For the ambiguity, I could drop a using or add an alias at the top of the file. Instead I'll qualify every use as Model.RSSSource. The file already writes Model.RSSSourceType for the type side, so this matches the existing style and doesn't depend on which imports the rest of the file needs. The touch points are the sourceDal generic argument, the return types of GetRssSourceById and SynchronizeRSSSource, the local variables in both branches, the typeof passed to XmlSerializer, and the as-cast after Deserialize. The serializer and the cast matter most. If they named a different RSSSource than the DAL stores, the payload path would either fail or hand back null. It would then silently fall through to the server fetch on every sync, or pass the wrong type on to the DAL.

For the enum, only the member name changes. The condition still reads "not equal to delete", so non-delete operations still take the create-or-update path and deletes still take the removal path. The delete branch still returns null when nothing is stored locally. The other files in this effort fill in business classes the build needs or settle the sync queue file's own names, so nothing else in this class should need to move. I still need to check the hidden middle of SynchronizeRSSSource for other bare RSSSource uses.

A test should run SynchronizeRSSSource with a Delete change log for a source stored locally and assert that it is removed and returned. With an id that isn't stored, it should return null. A create change carrying a valid XML payload should deserialize into Model.RSSSource and store it without a server call. A malformed payload should still fall back to the server. SynchronizeRSSSourceType should get the same delete and non-delete checks.